When a drop-down list field on a form is bound to an integer column, saving a record with no item selected fails or stores a wrong value instead of NULL. This affects static, AJAX and dynamic combo fields. Popup fields already save an empty choice as NULL, and drop-down lists should do the same so that integer columns can be left blank.

When the form collects field values, each combo-type control is looked up with FindControl under its prefix ("ddl", "ddd", "d2d", or the AJAX list). Its ARxValue is then copied straight into fld.Value. With no selection, that value is the empty string. An empty string handed to an int column probably cannot convert, so the save breaks or goes wrong. The popup path already maps an empty value to null, and the list cases should match it. I will test each value at the point of assignment: "".Equals(x.ARxValue) ? null : x.ARxValue. This touches only the empty case. Whitespace or other text goes through unchanged, and a null ARxValue stays null. I am not changing the controls to return null themselves, because other code may rely on the empty string.

The same assignments exist in the other form's ComboList and ComboListDepended branches, so they need the same change. A test should build a form with an int column for each list type, save a new record with the list left empty, and assert that the row's column IS NULL.